The point-of-sale session product class is full of casts that do nothing. Fields are set to null with a cast to their own type. Methods return null cast to the type they already declare. A decimal result is cast to decimal again before it becomes a double. All this noise makes the pricing and discount logic harder to read and review. It also hides the casts that really matter. A matching cast in the meal-count code of the manager module does the same. I want these redundant casts cleaned out, with exactly the same behaviour and results.

Right now `PosSessionProdutc` sets every private field to null through a cast to the field's own type. That covers `_posRefeicao`, `_posBus`, `_posParquePos`, `_posParquePre`, the three `ProdutoPrecoCategoria` fields and the `custo` string. The same pattern shows up elsewhere. The local `precoRefeicao` in the sale path starts as `(PrecoRefeicao)null`. The price property's `default` branch returns `(IPreco)null`. `GetEscalaoProduto` returns `(EscalaoProduto)null` when there is no user. In each case the target type is already fixed by the declaration or the member's return type, so the cast adds nothing and only makes the lines longer.

The percentage discount is the one place where a redundant cast sits inside arithmetic. When `TipoDesconto == 2`, the code computes `(new Decimal(100) - (Decimal)descontoPreVenda.Valor) / new Decimal(100)`. That expression is already `Decimal`, yet the code casts it to `Decimal` again before casting to `double` for `MultiplicadoPor`. I drop only the inner `(Decimal)`. The `(double)` stays because `MultiplicadoPor` takes a double, and so does the `(Decimal)` on `Valor`, which converts the discount value into decimal math. The fixed-amount branch for `TipoDesconto == 1` is left as it is.

I am not going to sweep out every cast in the file. Some casts look redundant but probably still do work. `(IRefeicaoTag)null` is passed to `doc.Linhas.AddRefeicao`, and a bare null there could be ambiguous if `AddRefeicao` has overloads, so I keep it. The interface casts on the arguments, such as `(IProdutoRefeicao)this._posRefeicao`, `(ItblProdutoPrecoTipos)this.PPC` and `(ItblUtilizador)this.Utilizador`, may also steer overload choice or an explicit conversion. The same goes for `(IPreco)this.GetTotalParquePre()` in the switch and `(EscalaoProduto)this._session.Utilizador.GetEscalaoProduto()`. Checking each of those needs a look at the target signatures, so they are out of scope. I also keep the explicit `= null` initialisers on the fields rather than deleting them, because the intent stays visible and the edit stays small.

There is an edge case in the switch. The branches return different concrete price types cast to `IPreco`, so a bare `return null` in `default` is fine because the property's declared type decides it. The null checks are unaffected: `GetEscalaoProduto` still returns null when `_session.Utilizador` is null, and the sale path still assigns `precoRefeicao` straight from `GetPrecoRefeicao`.

The manager module has a matching cleanup. There, `quantrefeicao = (int)rec.RefeicoesMarcadas;` loses its cast. That is only valid if `RefeicoesMarcadas` is already an `int`, or at least implicitly convertible to the type of `quantrefeicao`. I will confirm the property's type before relying on it, because a narrowing conversion would stop compiling, and the compiler will tell me at once if it is wrong.

For testing, the main goal is that behaviour stays the same. The project must build cleanly. A test of the pre-sale discount should pin down that a percentage discount still yields the same `PrecoRefeicao` total as before, for example a whole and a fractional percentage, and that a fixed-amount discount is untouched. The price property should still return null for an unknown line type. `GetEscalaoProduto` should still return null when the session has no user. On the manager side, the meal count should still come out as the smaller of the marked meals and the requested quantity.